The nested layer type inside ComponentGraphics has an opaque name, `_c1b2_`. It is used everywhere code touches a component's drawing layers: the Layers array, animation layers, connector attachment, move and undo bookkeeping, and the special-case setup that copies the TRI, VOLM and CAM layers from a shared sample component. The name says nothing about what the type is, so this code is hard to read and review. The type should have a descriptive name across the whole project. Behaviour must not change, and everything must still compile.

Right now every reference to a component's drawing layers goes through ComponentGraphics._c1b2_. In this file that includes the locals built from GraphProps._f3646_ for the TRI, VOLM and CAM layers, the sample layers read with _f364b_ from SharedResources._f33aa_, and the layer taken from symbol.GraphProps.Layers[0] that gets offset with _f37a6_. The code then clones the sample with Clone(true, true) and copies its primitives through _f37e4_ and _f37e1_. None of that logic is at fault. The only problem is that the type name hides what these objects are.

I'll rename the nested type to LayerInfo and keep it nested in ComponentGraphics. Its members and their behaviour stay as they are. I could add a `using` alias or a wrapper type instead, but that leaves two names for one thing. A straight rename is cleaner because the compiler catches every use I miss. I'm leaving the members inside the type, such as _f37e1_, _f37e4_ and _f37bc_, alone for now. Renaming them as well would widen the change and make it harder to check.

Other files have to change at the same time. The GraphProps class declares `Layers` and `animation_layers` with this type, and AddConnector takes it as a parameter. The move and undo loops and the loader's indicator code use it too. Any nested type reached through it, such as `_s2d_`, now has to be written as LayerInfo._s2d_. Anything that resolves the type by name through reflection or serialization still needs a look, because a string name would not fail at compile time. I also need to confirm that no other member of ComponentGraphics is already called LayerInfo. In the same pass I'll give other opaque nested types readable names where they are touched, such as the line level and terminal info types, and keep each one a pure rename.

Since this is a rename only, the main check is that the project builds. Beyond that, a test should confirm that a Flowmeter component still gets a VOLM layer whose primitives match the sample's, and that the TRI layer is still created when there is no sample. It should also confirm that moving a component and then undoing the move restores each layer's reference_x and reference_y.